The marker detection settings dialog stopped building once the line and edge detector options began storing their direction with a different enum type than the one the dialog view exposes. The dialog should keep showing the saved line and edge directions when it opens and save the user's choice back when confirmed, with every direction keeping the same meaning both ways.

The presenter loads the view from `_computationSettings.MarkerDetectionParameters`. It copies `LineOptions.Direction` and `EdgeOptions.Direction` into `View.LineDirection` and `View.EdgeDirection`, and later writes the view's values back into `newParameters`. Only the options of the active `MarkerDetectorType` are written; the other type keeps its stored values. The view still works in `Direction`, but the options now carry `LocalizedOrientation`. C# has no implicit conversion between two enum types, so both assignments fail in each direction. I plan explicit casts, `(Direction)` when loading and `(LocalizedOrientation)` when applying. That keeps the view's interface the same and keeps this fix inside the presenter.

A cast converts by underlying numeric value, not by member name. It is only right if the two enums line up value for value, and I still need to check that. A switch mapping would be sturdier if the two ever drift apart, but it adds code for every member, so I take the cast and note the assumption. A test should round-trip every direction value through open and apply for both line and edge. It should also check that the inactive detector type's direction stays unchanged. Other callers across the project are being updated for related signature changes at the same time.